UI tests can only set grid cells directly, which skips the per-key validation and handling a real user's typing would trigger. For screens like Annexure A, tests need to enter values into a grid cell the way a user types them, so saving and reloading is exercised realistically.

The Ui test helper module can click buttons by name and find controls, but it offers nothing for entering text into an AxvaSpread grid. A test can call SetText on the grid, but that writes the value straight into the cell. Any KeyPress handling the form wires up, which probably filters or reacts to each keystroke, never runs. For Annexure A the quantity has to arrive the way a user would enter it, or the save path is not honestly covered.

I'll add a helper that finds the grid's inner DataGridView, makes the target cell active, and starts editing. It clears the editing control, then sends each character through the protected OnKeyPress by reflection. A character is appended only if no handler marked it Handled, and the helper then ends the edit. Raising the event this way is more reliable than faking Windows messages. The grid must contain exactly one DataGridView, since Single will throw otherwise. Editing may also fail to start for a read-only cell. A test should type "7" into an Annexure cell, save, check the database for a row with that quantity, reopen the form and read "7" back.